The daily spin screen's two popups do nothing when their button is pressed. These are "No spin available" (spin for 100 cash) and "out of cash" (watch video for a free spin). The same goes for the vehicle, missile-pack, store and watch-video popups elsewhere. Confirming should actually spin, play the video or make the purchase.

In DailySpinUIController, both popups are instantiated from the popUp prefab and set up through GetComponent<PopUp>().setPopUp, with the action strings "playSpin" and "FreeSpinVideo". TopBarUI, VehicleSelection and MissileScreenUI call the same API the same way. The confirm-button dispatch that will handle these actions is being written in GenericPopUp. It maps playSpin to DailySpinUIController.checkAndSpin, FreeSpinVideo and watch_video to the rewarded video, and also covers the Vehicle_N, MissilePackN and StoreButton actions. So these callers should fetch GenericPopUp instead of PopUp, keeping the same setPopUp arguments.

I'm changing the component lookup rather than adding the dispatch to PopUp, so there is one place that owns popup actions. The prefab assigned to popUp probably needs a GenericPopUp component, or GetComponent returns null. That prefab still needs a look. MissilePack needs a per-pack count, so MissileScreenUI gains missilePackSize. Tests should check that confirming playSpin triggers checkAndSpin. They should also check that a missile purchase deducts the pack price and adds the pack size.